The generated message classes in AppDataContract hand their class and field identifiers to `Cdef` and `Fdef` as unsigned values. In ObjectStorageSubclientScanInfo this shows up as a `(uint)` cast on the class id and `U` suffixes on every field id. Yet `getFieldDef` receives the id as a signed `int` and switches on plain literals. The ids should be expressed the same signed way everywhere, in line with the sibling contracts, so the descriptors read consistently and match the reflection layer's signatures. Field names, list flags and numeric values must not change.

Right now `getClassDef` builds its `Cdef` from `(uint)(503868730)`. The four list fields (`exceptionsToFilters`, `exceptionsToScanContent`, `filters`, `scanContent`) are described as `PrimitiveType.String` with the list flag true, but their ids carry a `U` suffix, as in `12379996U`. That happens both inside the `getFieldDef` switch and in `getAllFields`. `getFieldDef` itself takes an `int fieldId`, branches on `fieldId % 10`, and matches `case 12379996:` as a signed literal. So one id appears as a signed number in the case label and as an unsigned number in the descriptor on the very next line. The mismatch exists only in how the id is typed; nothing in the data requires it.

The simplest fix is to drop the cast and the suffixes and pass the bare literals. I would not add explicit `(int)` casts instead, because that only swaps one noise marker for another. Every value involved is far below `int.MaxValue`, so no id changes value or sign. That includes the class ids 503868730 and 514183497. I am also dropping the doc comment above `getFieldDef` that says the list fields pass true while EventBasedScanProperties passes false and that the values "must match getAllFields". It describes another file's conventions as well as this method. The match it asks for is better held by a test than by prose.

This has to land together with the sibling contracts. EventBasedScanProperties gets the same treatment for its scalar string fields. EvAlertExMessage and UpdateFolderEntity drop their `u` suffixes. In EvAlertExMessage I am also switching `jobId` from `ULONG` to `Long`, which matches the long property, in both `getFieldDef` and `getAllFields`. AdvanceSettingSupportedVersionDetails moves to the shorter `XmlManagedMsg` qualification. I should still check the `Cdef` and `Fdef` constructor overloads, so the bare literals resolve to the intended parameter type and no other overload picks them up.

A test should pin down that `getClassDef()` still reports 503868730. For each field, `getFieldDef(id)` should return a descriptor whose name, id, type and list flag equal the matching entry from `getAllFields()`. An id in a known bucket that is not one of these fields should still return null.